Container numbers whose owner code or serial contains the letter Z, such as ZIMU with serial 123456, do not get a check digit. The calculation breaks on that letter instead of producing a digit, so users cannot enter containers from carriers like ZIM. Z should be valued like every other letter, so that entering "zimu" and "123456" on the container screen shows the full number, ZIMU1234569.

The check digit is computed by mapping each character of OwnerCode plus RegistrationCode through a lookup string, weighting it by a power of two and taking the sum mod 11. The mapping uses a regex that requires the value to be followed by "/". Every entry in the lookup string ends that way except the last one, Z=38, because the string has no trailing slash. The existing comment even notes that the last entry never matches. For Z the match is therefore empty, and Convert.ToInt32 on an empty string probably throws rather than giving a value. So any code containing Z fails. Input case is already handled by ToUpper, so "zimu" reaches the lookup as "ZIMU".

The smallest fix is to end the lookup string with "/" so that Z matches like the others, and to reword the comment to say every entry ends with a slash. I could loosen the lookahead to also accept the end of the string, but that makes the pattern harder to read. A uniform table is easier to check by eye. The weights, the mod 11 step and the rule that turns a remainder of 10 into "0" all stay as they are. Characters outside the table would still give an empty match, and that probably still needs a look. A test should enter "zimu" and "123456" through the container menu and assert that the output contains "箱号：ZIMU1234569", which covers the Z path, lowercase input and the final digit.